The time zone form's Get Settings does not always show the right local time for the device. For some zone indexes (6, 21, 30 and 73) the device's time cannot be converted at all and an error is reported instead. For others the conversion uses a zone other than the one the form names: index 66 is shown as Canberra, Melbourne, Sydney but converted with Adelaide's offset. Every index should convert using the zone whose places the form names, so the local time shown is correct.

The device reports a zone index, and a switch maps it to a Windows zone Id that is passed to FindSystemTimeZoneById. The existing comment admits the gaps. Indexes 6, 21, 30 and 73 have no case, so the Id stays empty and the lookup throws, which the catch then reports. Several Ids also disagree with the place names that getTimeZoneName gives for the same index. Index 66 uses "Cen. Australia Standard Time" although it is labelled Sydney. Index 7 repeats index 5's US Mountain zone, 20 repeats 16's SA Western zone, and 24 uses GMT Standard rather than Greenwich Standard. The comment treats these shared Ids as intended, but they produce wrong offsets.

I'll fix the mapping at its source rather than add a fallback for empty Ids. A fallback would hide the missing entries and still show a wrong time. I'll take each index's Id from the places getTimeZoneName names: "Mountain Standard Time (Mexico)" for 6, "UTC-02" for 21, "W. Central Africa Standard Time" for 30, "Tonga Standard Time" for 73, "AUS Eastern Standard Time" for 66, and corrected Ids for 7, 20 and 24. After this, indexes 27 and 29 are the only pair left sharing an Id, and the comment should say so.

The existing test only checks index 60, Tokyo. I'll turn it into a theory that also covers 66 and 6. Sydney matters because in January its UTC+11 daylight offset differs from Adelaide's, so the local time shown is a different minute. Chihuahua covers an index that used to throw. Each case pins the displayed zone name and the start of the converted time.